When the matching node's control is updated, the last entry in the algorithm array is never checked. A node sitting at the end of the list therefore never gets its control refreshed. Every entry, including the last, should be considered.

The loop that finds the matching node runs with the bound i < algorithmarrayCopy.Count - 1. It therefore visits indices 0 through Count - 2 and never reaches the final element. The comment above it even spells this out. This looks like the same off-by-one family as the highlight and lookup loops elsewhere, which stop at index > 0 and skip entry 0; those are being corrected to index >= 0. Here the fix is the mirror case: the bound becomes i < Count, so every index is visited. I keep the forward walk rather than rewriting it as a reverse loop, since order probably doesn't matter for finding a match.

Visiting the last entry means it also goes through the casts to BaseAlgorithm and UserControl on algcontrols[0]. If that last entry is something other than a BaseAlgorithm, it would now throw, so that still needs a look. An empty array simply skips the loop. The using static A2B.NodeProperties import also has to become a namespace import, because NodeProperties is now a namespace rather than a class. A test should put the target node last in the array and check that its control updates.